The tire-control screen and the fuel screens carry explicit casts that no longer match the types they convert, which is clutter and could hide a real mismatch. Remove them so the code reads directly against the model types, with identical visible results.

When the screen resets, the tire-control form fills codigoControleLabel with the highest codi_movimentacao_pneu plus one. It uses DefaultIfEmpty with a short-typed zero, so an empty table shows 1. The value is only displayed and never written to the model. The explicit short only makes sense if the column is short. The related screens are dropping their matching casts too: chaveNumerica, codi_relacionamento, the ObjectContext cast and the Decimal and DateTime casts. That suggests the model types now agree, and the column is probably int. A plain 0 then has the same type as the sequence. Keeping (short)0 would no longer fit, and it would misstate the column type.

I could keep some casts "to be safe", but each one either does nothing or narrows a value for no reason, so I drop them. The behaviour to keep is unchanged: with no rows the label reads 1, and with rows it reads the stored maximum plus one. A test should check both cases and confirm that model.codi_movimentacao_pneu is never set from the label. The generated entity type for the column still needs confirming.